In the evaluation setup list, editing a row or inserting a new evaluation redirects to an edit page that belongs to a different flow, not this setup area. Both actions should open this area's own evaluation creation page, carrying the evaluation ID and command as now, so the setup workflow stays consistent.

Right now the grid's item-command handler reads the row's "ID" data key and redirects to EvaluationEditMode.aspx with EvaluationID and Command in the query string. For InitInsert it redirects to the same page with only Command. The redirects have to stay, because the comment says the grid template lives in another user control and is already unloaded when InitInsert fires. The problem is the target. EvaluationEditMode belongs to the Personalist pages, which keep their own ManageEvaluations list and save back to it. That relative URL from this folder probably does not reach the intended editor.

I will point both redirects at CreateEvaluation_I.aspx and keep the query string parameters unchanged. That page then has to read EvaluationID and Command the way the old target did, which I still need to check. A test should post the edit and insert commands from this list and assert the resulting URL and the evaluation ID it carries.